In the content pipeline processor, sorting an animation's keyframes by time goes through a clumsy fully qualified static LINQ call. The file also has a using directive it no longer needs. This should be tidied into idiomatic, readable code. Keyframe ordering must not change, including for keys that share a time.

Right now the processor sorts each animation's keyframes by building a new List<Keyframe> around System.Linq.Enumerable.OrderBy(keyframes, k => k.Time). Nothing is broken, but the fully qualified static call is noisy. The file also imports System, which I believe nothing uses any more. Other files in the project are dropping unused `using System;` lines too. I'll replace the System import with System.Linq and write the sort as a plain extension chain: OrderBy on Time, then ToList. The result is then handed to the AnimationClip constructor as before.

The comment above the sort says the order must be stable, so keys with the same time keep their channel order. OrderBy is a stable sort, and that holds whether it is called as an extension or statically, so this property stays. I'd avoid List.Sort with a comparison because it is not stable and would break that promise. Before dropping the System import I still need to confirm nothing else in the file depends on it. A test could build keyframes where several share a time and check their relative order survives.